On a remote device client, asking for the analysis-definition stores (image stack sets, analysis definitions, and their user-defined metrics) currently throws a "not built" error. Any feature that lists, opens, saves, imports or exports analysis definitions, or manages their image collections and metrics, fails against a remote device. These three stores need to work over the device connection, like users and scans already do.

Right now RemoteDeviceClientStoreSet answers ImageStacks(), ProcDefs() and ProcDefMetrics() with a NotBuilt exception. Users() and Scans() already return a store that is created lazily and cached in a private field. I'm writing remote implementations of the three stores: a Standard-service store for image stack sets, a definition store that uses Standard calls plus the api/ProcDefs routes, and a metric store that uses Standard calls plus the ProcDefMetric routes. Each one takes the store set in its constructor. The store set stays the only place these stores get created. I'll follow the existing `_x ?? (_x = new X(this))` pattern so every store is built once per store set and reuses the set's DeviceDescriptor, RequestHandler and ScanVesselImageFactory. PlateMaps() and Images() are out of scope here and keep throwing.

Tests should check three things. Each accessor returns a non-null instance of the matching interface. Repeated calls return the same instance. PlateMaps() and Images() still throw NotBuilt. The laziness isn't thread-safe, which matches the existing accessors.